When an alliance test fails partway, the shared game role can stay in an alliance, and every later test in the "Game" collection then starts from that state and fails too. Each alliance test class should leave the role in no alliance afterward, whether its tests pass or fail.

Right now the only recovery from a previous test's failure is inside AllianceHomeTests.FoundWith. It dismisses the alliance when API.Role.GuildName is set, sending request 12 through Dismiss, before founding a new one. That only helps tests that found an alliance. It also assumes the role leads the alliance, so it does not cover a role that only joined one. A test in AllianceBuildTests that fails with the role still in an alliance can break the next class that expects a role with no guild, for example AllianceActivityTests' check that a role in no alliance sees no figures.

I'll make AllianceBuildTests implement System.IDisposable. xUnit builds a new instance for each test and disposes it afterward, so Dispose runs after every test, including failed ones. Dispose calls AllianceHomeTests.Leave(game) rather than repeating cleanup logic in this class. Leave needs to be a no-op when GuildName is empty. When the role is only a member rather than the leader, it should probably quit through Dismiss with request 10. The other alliance test classes get the same Dispose. A good test would fail one test with the role still in an alliance and check that the next test starts with an empty GuildName.